Several test classes each carry their own copy of the same private helpers. One checks whether a Firebase analytics event was logged. Another builds a player who is past the tutorial with the elephant on the first place, and it goes by different names in different classes. These copies can drift apart and clutter every file. I want the test suite to share one version of each helper so that every class checks events and sets up a cleared player the same way.

Today the core tests, the small-jobs tests and probably others each define a private static HasEvent. It locks FirebaseAnalytics.Events and looks for an event with a matching name and, if given, a matching parameter value. The cleared-player setup is copied too, as Cleared with an optional setUp action in the small-jobs tests, ClearedGame in the daily quest tests and Player in the shop tests. All of them place the elephant, set Game.Data.NoobStep to NoobStepName.Clear and call Restart. The Game test driver already clears FirebaseAnalytics.Events in its constructor, so it is the natural owner of both helpers. I'll add public static Cleared and HasEvent there, plus the System.Linq and Firebase.Analytics usings they need.

Cleared keeps the optional setUp, because the parameterless variants are just the case where nothing is passed. In this class, every HasEvent call becomes Game.HasEvent, and the private copy is deleted. The same happens in the other classes, where the setup helpers become Game.Cleared. Behaviour must not change. The lock on Events stays, and the parameter lookup still indexes e.Parameters[parameter] directly, as before. A test that now fails would point to the refactor rather than to a difference in setup, so the existing assertions on PauseNoobStep, QuitNoobStep and SaveFuckUp are enough to pin this down.